In the CN plot, when the sample-name lookup returns no name for a row and sample lines are being drawn, building the per-sample line points throws, because a null dictionary key is not allowed. Such rows should just contribute no line point, and the plot should still render.

Two places in the CN plot code build sampleLinePoints when it is non-null. Both call GetSampleName(graph, row) and then use the result straight away as a key in ContainsKey and the indexer. The existing comment admits that a null name would throw and says lines assume the retriever always gives a name. That assumption does not hold, so a single unnamed row can break drawing the lines. I could map null to a placeholder key, but that would join unrelated unnamed rows into one false line. Skipping the row is cleaner. Both sites sit inside per-row loops, so `continue` skips only the line point. In the first site, the row has already been added to Locations before the check. Its marker and hit-testing are unaffected.

I also need to confirm that nothing after the line-point code in those loop bodies still has to run for the row, since `continue` would skip it. I'll reword the comment so it matches the new behaviour. A test should plot rows where one sample name is null, with lines enabled. It should check three things: nothing throws, the named samples still get their lines, and the null-name row still appears in Locations at the first site.